The comparison tool form does not build, and its controls do nothing. Its event handlers are never hooked to any control, so loading the form does not set its owner or grid layout. The buttons, the fourth option check box and the second radio button get no response, and closing is never recorded. Some calls also point at helper and control names that cannot be resolved. The form should build and behave as intended. It should close, show help and show the active cell value from its buttons. Its option check boxes should stay mutually exclusive.

Right now every handler in this part of ComparisonToolForm is a bare Private Sub with no connection to any event. MarkClosing never sets _isClosing, and LoadForm never runs, so the owner, the DataGridView1 styling and the TabControl1 selection are never applied. The Button2, Button3 and Button4 handlers are dead. So are RefreshCheckState and ValidateRadioSelection, so the option boxes do not clear each other. On top of that, the code refers to a check box called ZenZi and to ExcelHelper members with unclear names: vc5A9HqKL3F, RNhA9JPpL0b and pRvAoHvrsFH. The form's field declarations have no ZenZi. The second option check box there is SecondOptionCheckBox, and the other handlers already use that name.

The controls are declared Friend WithEvents, and the sibling partial files can wire their handlers with Handles clauses. So I'll do the same: add Handles to each method instead of writing AddHandler calls in the constructor. That keeps the wiring next to each method and consistent across the partials. MarkClosing takes Me.FormClosing and LoadForm takes MyBase.Load. ShowAbout goes on Button2.Click, even though its body only closes the form, and ShowActiveCellValue goes on Button3.Click. ApplyEnvironment goes on Button4.Click and calls ExcelHelper.ShowHelp(Me). RefreshCheckState goes on SecondOptionCheckBox.CheckedChanged. ValidateRadioSelection handles both RadioButton2.CheckedChanged and FourthOptionCheckBox.CheckedChanged. HandleIgnoredEvent stays unwired on purpose.

The unclear helper calls become ExcelHelper.GetOwnerForm(Me) for the owner and ExcelHelper.MsgErr() in both Catch blocks. MsgErr is also what a sibling partial will call through ExcelTools.ExcelHelper. I still need to confirm that GetOwnerForm and ShowHelp exist on ExcelHelper with these signatures. Every ZenZi reference, including the one in the summary comment, becomes SecondOptionCheckBox. Elsewhere, the RegExTest handler has to leave the build, because RegExTest is declared nowhere. The missing control fields, the constructor and Dispose need their own partial.

I need to think through the cascades. SecondOptionCheckBox.CheckedChanged now has two handlers: RefreshCheckState here and UpdateMultiLineCheckBox in another partial, and both should run. Checking FourthOptionCheckBox clears SecondOptionCheckBox, which fires RefreshCheckState. That handler sees the box unchecked and does nothing, so there is no loop. Checking SecondOptionCheckBox clears FourthOptionCheckBox, which re-enters ValidateRadioSelection. There, RadioButton2.Checked decides whether the message box appears again, and the Fourth branch is false. When RadioButton2 becomes checked, the MsgBox prompt shows and FourthOptionCheckBox is cleared. That clear raises its CheckedChanged and runs ValidateRadioSelection a second time while RadioButton2 is still checked. So I need to check whether the prompt appears twice. With Load now running, the TabControl1.SelectedIndex assignment inside LoadForm fires ProcessSheetItems while _initialized is still in its pre-Load state. Whether that saves the index as intended is worth a look.

A test should check the following:
- Loading the form sets its Owner.
- Closing sets _isClosing.
- Button2 closes the form, and Button4 reaches the help call.
- Checking FourthOptionCheckBox unchecks SecondOptionCheckBox, and the reverse also holds.
- Checking RadioButton2 clears FourthOptionCheckBox.
- An exception in LoadForm goes through MsgErr instead of escaping.
- The project builds with no unresolved identifiers.